Asking codeinfo with convertToTerminalCodes=true does nothing when the code holds a slash, as in a cluster like 2C61&XK9K/1A00. Those requests go through the extra route segments, and the flag gets lost there. The stem should come back as its terminal code (2C61.Z&XK9K/1A00), just as it does for a single-segment code.

The codeinfo action that takes one code segment already handles convertToTerminalCodes. A code with a slash splits into two to four route segments, though, and those land on the GetCodeInfo2 overloads. Each overload rebuilds the code by joining its segments with "/" and passes only flexiblemode on to GetCodeInfo. It never binds convertToTerminalCodes, so the query value is dropped and the default is used. That is why 2C61&XK9K/1A00 keeps 2C61 as it is and does not become 2C61.Z.

The fix I want is to add a convertToTerminalCodes parameter to each of the three overloads and pass it through next to flexiblemode. That keeps one code path doing the conversion. Another choice would be a catch-all route. That would change how routing matches, though, so I keep the explicit overloads.

In the codeinfo tests I request 2C61%26XK9K/1A00?convertToTerminalCodes=true and expect 2C61.Z&XK9K/1A00 back. That test pins down both things: the flag reaches the two-segment route, and only the stem part of the cluster is changed.